A fresh install seeds a demo cashier named "Kasiyer" with manager rights and the well-known PIN 1234, so anyone can sign in as a manager before a real PIN is set. The seeded cashier should come with no PIN, so nobody can sign in until one is given on the Kasiyerler screen.

Today the one-time demo seeding in Db runs only while the Seed.PosDemo setting is missing. When the Cashiers table is empty, it hashes "1234" with PosRepo.HashPin and inserts a 'Kasiyer' row with role 'Yönetici' and full permissions. The startup test in StartTests asserts that this PIN verifies and "4321" does not. I want to insert the row with NULL PinHash and PinSalt instead. I don't want to pick some other default PIN, because any default is still guessable. I also don't want to skip seeding the cashier, because the demo device and quick setup still expect one cashier to be there. The comments in the seed code should explain that the row exists but nobody can sign in with it until a PIN is set.

The test should check that exactly one cashier is seeded and that its name, role and HasPin come out as ("Kasiyer", "Yönetici", false). It should also check that VerifyPin rejects "1234". I'm assuming VerifyPin returns false when there is no hash, which is probably true but still needs a look. Databases that were already seeded keep their old PIN, since the flag stops the seed from running again.